Project backups today are XML copies of table rows, limited to the tables the structure scripts define. Restoring one replaces tables, not whole databases. Backups should be real SQL Server database backups (.bak files) that restore the complete database. The table-by-table path then becomes unnecessary.

In this scripts helper, GetTableNames runs a regex over one or more scripts to find their CREATE TABLE [dbo].[name] statements. It returns the table names in script order, skipping case-insensitive repeats. Its only job is to feed BackupDatabase in CLS_Project, which runs SELECT * on each table and writes the DataSet to <database>.xml. That backup now becomes BACKUP DATABASE ... TO DISK into <database>.bak WITH INIT, and it no longer takes the script list. So nothing needs table names from the scripts any more, and I'm removing GetTableNames rather than leaving dead code.

The column-parsing helper next to it stays. It is probably still used elsewhere, perhaps on the restore or structure side, so I'll check its callers before touching it. I also need to search for any other caller of GetTableNames, and check that Regex is still used in this file before dropping any import. A test should confirm the project still builds and that backups produce .bak files the restore form accepts.